The searchable parameter tree cannot reliably bring a matching item into view when that item sits below the top level. Nested items are virtualized and their containers may not exist yet. Search should be able to scroll to and reveal a hit at any depth of the multi-selection tree.

Today MultiSelectionTreeViewItem keeps the default items panel of a TreeViewItem, so its children are laid out in a panel that gives the search no way to ask for a child by index. The tree can bring an item into view by index through MyVirtualizingStackPanel's BringIntoView, which wraps the protected BringIndexIntoView. Because the nested levels use a different panel, that works only where the panel is MyVirtualizingStackPanel. Below that, the container for a hit is probably never generated, so the search cannot select or scroll to it.

I want every level to use the same panel. A static constructor on MultiSelectionTreeViewItem can override ItemsPanelProperty metadata with a sealed ItemsPanelTemplate built on MyVirtualizingStackPanel. That is one place, rather than a template or style per XAML usage. Any style that sets ItemsPanel explicitly will still win, so those styles need a look. A test should expand a nested item, find its panel as MyVirtualizingStackPanel, and bring a deep index into view so the container is generated.